When a pay is merged into an already built pay event, an employee can have two or more lines of the same wage category, for example two hourly wage lines. Nothing pins down what the event should then hold. The event should carry one earnings item for that category. Its amount should be the sum of the lines, and its year-to-date should rise by that sum. Otherwise the STP pay event could report wrong earnings.

PayRunPayloadBuilder builds a payload from an operation through BuildPayRunPayload, and AddCurrentDataToPayload then folds each employee's current payment template into it, using the operation's payroll categories. The existing tests cover building the event and its super expenses. None cover a template where several lines map to the same category. That is the case where a merge could overwrite an item, add a duplicate, or bump the YTD by only one line. I still need to check how AddCurrentDataToPayload looks up and updates existing items, to confirm it accumulates rather than replaces.

I'll add a test next to the others in this class. It reuses the Operation() fixture and builds the payload the normal way. It then adds a template for Sam with two IEmployeePaymentTemplateHourlyWagesLine entries, 100 and 50, both on the Wages category, and merges it. The test should pin three things: the single pay event has exactly one earnings item, named "Base Hourly"; its Amount is 150; and its YtdAmount is the fixture's 2000 plus 150. Checking the (name, amount, ytd) tuple with Single() catches both a duplicated item and a wrong total. If the merge fails this, I'll fix AddCurrentDataToPayload so it adds each line to the category's item.